The hand-written MessageSerializer cannot be used as a protobuf-net TypeModel yet. Its stage-rank reader names Rank members (MASTER, SERGEANT_1_CLASS, STAFF_SERGEANT, SPECIALIST) that do not match the PerStageInfo.Rank enum the game uses, which has None, Bronze, Silver and Gold. Its key lookup, serialize and deserialize entry points also do not plug into the TypeModel base. I want to round-trip save data and network messages through this serializer with the model's public stream-based Serialize and Deserialize calls. Stage ranks must survive the trip, with wire 0 to 3 mapping to None, Bronze, Silver and Gold.

MessageSerializer derives from ProtoBuf.Meta.TypeModel. It declares GetKeyImpl as plain protected, and Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal, without override. The base model's public stream methods only reach a subclass through its overridable hooks. As written, these methods either fail to compile against the base declarations or are never called by them. Either way, calling Serialize(stream, obj) on the model does not reach the key-indexed switch. I mark all three as protected override so they satisfy the base contract. I keep their bodies as they are: the IndexOf lookup over knownTypes, the write that does nothing for an unknown key, and the null return for an unknown key on read.

The rank decoding maps wire numbers explicitly rather than casting. That design is sound, but the member names it uses are not the ones on PerStageInfo.Rank, which has None, Bronze, Silver and Gold. I keep the explicit switch and only rename the targets: 0 becomes None, 1 becomes Bronze, 2 becomes Silver and 3 becomes Gold. I also update the comment's example so it says wire 2 yields Silver. A direct cast would be shorter, but it would tie the C# numeric values to the wire format, and the comment above the switch says that tie is deliberately avoided. The default case still throws through the reader for wire numbers outside 0..3, and I leave that as it is.

The write side of the rank mapping probably needs the same renaming wherever it maps enum members back to wire numbers. I need to check the rest of the file and the reflection-based partial for any leftover old names. The access modifiers must match what the base declares, except that a protected internal member from another assembly is overridden as protected, or the override will not compile.

A test should build a JDSaveData_v1 tree containing a PerStageInfo whose normalRank is Gold. It should round-trip that tree through the model's stream Serialize and Deserialize. Then it should assert that normalRank comes back as Gold and that the untouched timeAttackRank reads back as None. Nested list messages such as DamageNoti are also worth round-tripping, to confirm that key dispatch reaches the right Write and Read for nested types.